The order-factor and order-item-factor data access classes misbehave. Updating an order factor does not touch the record identified by OldRecordID. It picks rows by order, kh_for and factor, so it can change the wrong rows or none at all. Both Update methods ignore an EntitySet when it is passed. Both Select methods ignore RecordID. Both Count methods return the number of orders rather than their own rows. Updates should hit exactly the intended record from either source, lookups by id should work, and counts should be correct, because callers rely on these for order-factor data.

Right now the ordersfactor Update builds its filter with GetExpression(null, OrderRecordID, kh_for, factor). OldRecordID is never used to pick rows. The new values act as filters, so a row can only match if it already has the value being assigned, and the assignments in the loop then skip it. Because OrderRecordID is also a filter, the method can touch every factor of an order instead of a single record. When no optional arguments are given, the filter probably matches everything. The fix is to match on OldRecordID alone by calling GetExpression(OldRecordID) and to keep kh_for, factor and OrderRecordID as the values to write.

Both Update methods only enter the matching branch when tb is non-null, so a caller passing only an EntitySet gets nothing updated. I'll widen the condition to tb != null || es != null. When tb is given I'll query tb, otherwise es. In the ordersfactor case the filter is a Func, so either source goes through the same Where and then Select. In the ordersitemfactor case the lambda over tb is an IQueryable expression while es is in memory, so I'll declare the result as IEnumerable<ordersitemfactor> and cast the tb branch. That keeps one loop body for both sources. If a caller passes both, tb wins. I think that is acceptable and matches the old preference for tb.

I considered adding a separate overload for EntitySet. But the loop body that assigns fields would be duplicated, and the existing signature already accepts es, so choosing the source inline is less code. In the item-factor filter, OldRecordID is a non-nullable Guid, so the null test there is always false and only the row with that id is matched. The existing comment already says so, and I'll leave that filter as is.

The Select methods take a RecordID parameter but pass null for it into GetExpression. I'll pass RecordID through in both classes. In the item-factor class I'll update the comment: it now filters by RecordID and OrdersFactorRecordID, and returns everything only when both are null. Both Count methods count db.orders, which looks like a copy-paste slip. They should count db.ordersfactors and db.ordersitemfactors. Callers that relied on the wrong counts or on the order-wide update are worth a look, though I expect none intend that behaviour.

Tests should cover several cases:
- Updating an ordersfactor by OldRecordID changes only that row.
- Updating an ordersfactor by OldRecordID does change kh_for and factor even when the new values differ from the current ones.
- Passing only an EntitySet updates the matching entity for both classes.
- Select with a RecordID returns just that record.
- Count matches the number of rows in the factor and item-factor tables, not in orders.